The instance adapter nested in the static EnvironmentPrefs class only forwards string reads and writes, HasKey and Save. Callers that use a prefs instance cannot read or write integer or long values through it. They should be able to, just as the static class allows.

The nested class in EnvironmentPrefs is a thin instance wrapper. Each member forwards to the static method of the same name: HasKey, GetString, SetString and Save. Code written against the instance has no way to get or set numeric values, so it would have to fall back on the static class. That defeats the point of the wrapper. I am adding GetInt/SetInt and GetLong/SetLong as pure forwarders with the same defaultValue convention that GetString uses. I am not adding any conversion logic in the wrapper, because the static EnvironmentPrefs is where storage behaviour belongs.

If the wrapper implements an interface, that interface probably needs the matching members too, so I need to check it. Other call sites are moving to the pangolin.Utility namespace in the same change. A test should confirm that values set through the instance can be read back through both the instance and the static API, and that missing keys return the supplied default. For long, it should use values beyond int range.